The game has no way to hire a hero for a limited time. Players should be able to hire a mercenary for premium currency and have it on the game board for a set time. The hire must survive a reload and end when its time runs out. A player who lacks the currency should get the out-of-currency prompt and be charged nothing. The sample data needs a mercenary to exercise this.

This program seeds the data store with sample records, such as the locked festival event with its quest module. It then walks up from the base directory until it finds Game.slnx, probably to write the data out. There is no record that describes a hireable hero yet, so the new hire flow and its tests have nothing to act on. I'll add a consumable item keyed "merc_tri_jack" rather than invent a separate mercenary type. A consumable already carries a duration, a use limit and purchase costs. Its itemName "tri_jack" has to match the hero name that gets spawned, registered and found on the board. The key is what the hire-count lookups and one of the hired-state lookups use.

The numbers carry the tests. A cost of 10 gems lets a 12-gem balance end at 2, and a 9-gem balance falls short. A duration of 3600 seconds means a 3601-second time offset ends the hire. I set maxUses to -1, probably meaning no use limit. gameboardAnchorName names where the hero appears on the board; whether that anchor exists still needs a look. I write KeyValuePair fully qualified in case this file has no using for it. The tests should pin down the confirm text and the debit, the hire count surviving a restart, expiry with its notice, and that a short balance debits nothing.